The firmware file getter in AlnoRel.Helpers keeps the callback it uses to report the outcome of a firmware fetch in a private field spelled "_firmwareAquireFinished", which misspells "acquire". The name shows up at every point where a result is reported: success, unzip failure and network error, for both local copies and server downloads. Anyone searching the code for "acquire" misses these spots, and the misspelling reads as careless. The field should be spelled correctly everywhere it is used. Reported results and the order they are reported in must stay exactly as they are.

FirmwareFileGetter takes a ParseVersionFile and a FirmwareDelegate in its constructor. It stores the delegate in a private readonly field named _firmwareAquireFinished. Every path that finishes the fetch calls that field once with a FirmwareDownloadResponse. In the local path it reports UnzipFailure when GetLocalActions, GetLocalCsr or GetLocalStm fails, and Success otherwise. In the server path it reports NetworkError when a Download call on _dfuFirmwareFile or _stmFirmwareFile returns false, or when a download callback receives a non-zero error. It reports Success when no STM file is needed or when the STM download callback finishes cleanly.

The need is spelling only. "Aquire" should be "Acquire". Nothing about behaviour is wrong. The misspelled name just makes the code harder to search and looks sloppy.

I'll rename the field to _firmwareAcquireFinished. I'll use the IDE's rename refactoring instead of editing text by hand, so the declaration, the constructor assignment and every call site change together and the compiler confirms nothing was missed. I could also rename the delegate type or give the field a different name, such as something like "_onFirmwareReady". Either would grow the change past a typo fix, so I'm keeping the existing naming and only correcting the spelling. The field is private, so the rename can't affect callers of this class. The constructor parameter firmwareDelegate and the FirmwareDelegate type stay as they are.

While I'm here I notice other typos in this file, such as "succesfully" in one log message, and the "FGG -" prefixes are inconsistent. The log text might be read by people or tools that grep log files, so I'll leave those strings alone in this pass. The same goes for the control flow: I won't touch which response is sent where or the early returns. The spelling mistake may also appear outside this file, in other private fields or local names that follow the same pattern. That still needs a look across the project, and where it turns up I'll fix it the same way, keeping to private or local names so nothing public changes shape.

On edge cases, a purely mechanical rename shouldn't change any path. The one risk is a call site being missed, which would fail to compile. The other is something reaching the field by name through reflection or serialization. That seems unlikely for a private delegate field, but I'll search the solution for the old string, including any comments or docs, to be sure.

Tests don't need new behaviour, but they should pin down that behaviour is unchanged. For each path the delegate handed to the constructor should be called exactly once, with the expected response. That means Success on a clean local actions copy, UnzipFailure when a local copy fails, NetworkError when Download returns false or a download callback gets a non-zero error, and Success when the STM step is skipped or completes. If those tests already exist, running them before and after the rename is enough. If they don't, adding a couple around the server callbacks would guard this and later refactors.